The licence-manager tests repeat checks that other tests already cover, so one behaviour change breaks several tests at once and the suite is slower to keep up to date. Trim these tests so each behaviour is checked in one place. The tampering test should check only the tampering outcome, and the refused-licence case should be covered by the host pages alone.

The tampering test currently asserts several things before it gets to its point. It checks that the scheduler job registered the machine in SelvoBexServers, that the transaction holds the negative processor count, and that a fresh license reports TrialLicense. Only then does it set CumulativeUnitCount to 1000 and expect Violated plus the TamperedTransactionID. Those earlier assertions are about the scheduler job, not about tampering, and they probably belong to other tests. I'll keep running the job and fetching the single transaction, because the test needs them to set up. I'll drop the intermediate asserts and build the SelvoBexLicense only after the update, so the test reads as one setup, one action and one outcome. The final TamperedTransactionID assertion stays as it is.

MadeUpLicenseIsRefused duplicates what the host upload tests do with "made-up licence". I'll remove it here and in the snapshots tests. So that no coverage is lost, the host tests should also confirm that the registration page still shows 30 trial days after the rejected upload. Other tests get the same trimming: the snapshot schedule tests merge into one, and tests that mostly overlap are pruned. After the cuts I still need to check that a test somewhere still covers server registration by the scheduler job.